When the processed sources include two archives whose names share a prefix, such as notes.zip and notes.zipx, the source list mixes up their contents. The entries of notes.zipx are listed under notes.zip, or the wrong archive seems to have documents. Each archive should list only its own files.

The source list decides whether a file has documents, and which entries sit under an archive, by checking whether a document name starts with the file or archive name. A plain IndexOf(...) == 0 prefix check treats "notes.zipx\b.txt" as belonging to "notes.zip". So the tree view probably files b.txt under the wrong archive. The ownership helpers could also report documents for a file that owns none. The fix is to count a name as a match only when it equals the file name exactly or starts with the file name plus a backslash. This keeps the current string handling with no path parsing. I apply the backslash form in every place that uses this prefix check. One of those places compares case-insensitively, and I keep that.

My test builds a result with notes.zip and notes.zipx and one document inside each. It renders SourceListView and asserts that the HTML has a link for notes.zipx and a link for b.txt. That pins down that the longer-named archive keeps its own entry.